In the return delivery list, the selection is lost after the list reloads with fewer rows. If the previously selected row index now equals the row count (for example, row 3 was selected and only 3 rows remain), no row is selected. The last row should be selected, as it already is when the old index lies further past the end.

After the grid reloads, the code restores the selection from tempSelectedRowIndex. The branch above sets Selected and CurrentCell on that exact row, probably only when the index is still inside the grid. The else-if branch handles an index past the end by selecting the last row. Its test, however, is tempSelectedRowIndex > this.dgvReturnDelivery.Rows.Count. An index equal to Rows.Count is already past the last valid row, which is Rows.Count − 1, but it does not satisfy that test. So that case probably falls through both branches and leaves nothing selected. The comment in the branch even mentions the equal case.

The fix is to change the comparison to >=, so the equal case also reaches the last-row logic. I will leave the tempSelectedRowIndex > 1 guard as it is. I still need to check what the branch body does when Rows.Count is 0. A test with 3 rows should show that old index 3 and old index 7 both select row 2, and that index 2 still selects row 2 through the first branch.